Several test classes build the same organisation for their data: a company, a branch in that company, a department and a designation. Each also grants the admin user sight of the new company and branch. Every class repeats these inserts and the permission update by hand. This makes the setup noisy, and it is easy to forget the permission step. If that step is missed, the pages list none of the test employees. The setup should come from one shared place on the site fixture.

Right now the report pickers setup inserts 'Rpt Co', 'Rpt Branch', 'Rpt Dept' and 'Rpt Desig' one row at a time, reading each id back through SCOPE_IDENTITY. It then appends the company and branch ids to Company_per and Branch_per on Mst_user. The attendance tests do the same thing with "Att" names. MastersTests.AddEmployee does it a third time, using the employee code as the name. The permission update matters because the pages list only the employees of the organisation the admin sees, and it is the step most likely to be left out.

I'll add a helper on SiteFixture that takes a name prefix. It names the rows "<name> Co", " Branch", " Dept" and " Desig", passes them as parameters, grants the admin sight, and returns the four ids as a tuple. Each class can then deconstruct the tuple in one line. In this file, company, branch, dept and desig get assigned from it, and the explicit Mst_user update goes away. The setup keeps its lock, and the `company != 0` guard still means it runs once. The shift and policy inserts stay as they are, because they differ between classes. The local Id helper is still needed for them. The resulting names are unchanged, 'Rpt Co' and so on, so anything that looks them up should still match. The existing report tests should pass unchanged, which confirms the admin still sees the new company and branch.